Under Mono, the requirement dialog and several related windows do not reflect their data bindings properly. Ticking a three-state box does not reach the requirement's setting. The order list does not show the remembered selection or the orders that match it. Users on Mono need these windows to show and save their data as they do on .NET.

This dialog's constructor wires its text boxes to RequirementBS through DataBindings.Add with DataSourceUpdateMode.OnPropertyChanged: DispatcherTB, ProjectTB, ProfitCentreTB and others. On .NET that is enough. Under Mono, though, some bindings apparently neither push control changes to the source nor follow source changes, and three-state check boxes are one case. Rewriting every binding by hand in each form would spread Mono workarounds everywhere. Instead I call a shared helper, MonoBinding.Apply(this), from LORRORO.WinForms, once all bindings exist. It can then see every binding on the form. The same call goes into the other affected dialogs, also after their bindings are set up.

In the order list it has to run before CurrentOrderSelection is assigned, so the combo follows that assignment. A test should set a requirement's PickPrintedChk to Checked and assert that Pick_printed becomes true. It should then open the order list with the remembered filter and check that SelectionCombo shows that name and that the grid lists only the printed order.